When the Chromeleon GC driver validates a method for a configured HS-20 headspace sampler, the module's own method checks should surface in the driver's validation result. Today only the GC2030 path is covered by tests, and the HS-20 process interface doesn't take part in the method-validation route the GC2030 uses. As a result, an HS-20 method with an out-of-range value, such as an oven temperature of 301, may not be reported against the right driver property. Users need such errors attributed to the HSS property (e.g. the oven temperature nominal) so they can find and fix them.

The GC2030 validator tests build a fake package on disk. There is a definition file and a PackageInfo file keyed by a fresh GUID. They also use a Device stub whose ModuleID is hard-wired to "GC2030". The constructor makes sure GC2030MethodPropertyMap.xml sits beside the shadow-copied driver assembly, copying it from the build output when it is missing. Nothing in this file exercises a headspace module. The stub's fixed ModuleID also means I can't point a validator at anything but the GC2030.

The HS-20 side needs one production change. HS20ProcessIF has to implement IGCProcessIFValidate, the interface the driver's validator probably uses to ask a module's process interface to check a method. Without it, the HSS method validator can't delegate to the HS-20's own range checks, and a bad oven temperature goes unreported. That part lives in the HS-20 assembly. I still need to look at what the interface requires and confirm HS20ProcessIF's validation messages carry the HS-20 method property names that the map file translates into driver property paths.

For the test I want to reuse the existing scaffolding rather than invent a second fixture class. The Device stub's ModuleID becomes a settable auto-property defaulting to "GC2030", so every existing test keeps its behaviour and the new test can set "HS20". The constructor's map-file copy turns into a loop over both MapFile and a new HS20MapFile constant, "HS20MethodPropertyMap.xml", so the HS-20 map is present beside the driver too. Copying in the fixture constructor keeps the shadow-copy handling in one place. It costs one more file check per test, which is negligible.

The new test writes a package definition whose ModuleCategory ID is HS20. Its ProcessIF entry points at HS20ProcessIF's assembly location and full type name, and a matching PackageInfo pointing at DriverFolder. It builds a default HS20ConfigData(true) and feeds its XML in as the device's CBMConfiguration. It then constructs an HSSMethodValidator with that device, the HS-20 map file, and a prefix list of "HSS". The config is the input the process interface needs to set up its method data, so the method is built from the same config object to keep them consistent.

The test should pin two things. First, a freshly constructed HS20MethodData validates cleanly, so IsOK() is true. That guards against the map or the package lookup producing spurious errors. Second, after OvenTemp is updated to 301, exactly one line comes back, and it starts with "HSS.OvenTemperature.Nominal: ". I assert on the prefix only, not the full message text. The text comes from the HS-20's resources and isn't something this test should freeze. Assert.Single catches any duplicated or extra reports.

Edge cases are mostly environmental. The assembly location embedded in the definition has to be an absolute path the package loader accepts. It probably resolves RelativeAssemblyPath relative to the package path, so an absolute path needs to pass through unchanged, and I should check that. The existing Dispose presumably cleans up the files written by Write, so the extra HS-20 package files are covered the same way. The GUID-suffixed key avoids clashes with the GC2030 packages written elsewhere in the class.